Players whose config was written before version 2 may have the Seeker's Invincible option on without having picked it. On load it should be switched off once and the config version raised to 2. After that, if a player turns it on by hand, that choice should stay across later starts.

The existing start test checks that a fresh config gets "Invincible = false" and "MenuKey = F8". Nothing covers an older config that already has Invincible set to true. I need a one-time migration: when the stored ConfigVersion in [General] is below 2, force Seeker Invincible to false and write ConfigVersion = 2. I key it on the stored version rather than resetting the value on every load, because resetting every time would throw away a player's deliberate choice. The edge case is exactly that. A version-2 file with Invincible = true must be left alone, and Plugin.SeekerInvincible.Value must come back true.

The test starts with a version-1 config that has Invincible = true. It asserts that the written file has "Invincible = false" and "ConfigVersion = 2". Then it starts again with the option flipped to true by hand and checks both the file and the runtime value. The migration code probably lives in the plugin's config setup, which still needs a look.